The hook delegates generated for the async end call of DrawProj_FishingLine's original-method delegate drop the two ref parameters, polePosX and polePosY. Anyone hooking or calling the EndInvoke form has no way to get back the pole position the original writes through those refs. The EndInvoke hook and orig signatures should carry both ref floats, as the begin form already does.

Right now orig_BeginInvoke for DrawProj_FishingLineEventArgs.OriginalMethodDelegate takes ref float polePosX and ref float polePosY. But orig_EndInvoke and hook_EndInvoke take only the delegate instance and the IAsyncResult. For a delegate with ref parameters, the EndInvoke shape repeats those refs before the IAsyncResult, because that is where the written-back values are handed to the caller. The generated hook delegates don't match that shape. A hook on EndInvoke therefore can't see or change the pole position. The likely cause is shared generator logic that leaves out ref parameters from the end form. The same gap shows in SetBackColor, DrawProj_Spear, both camera-pan methods and TryAllowingToCraftRecipe, so this is probably a systematic fix and not a one-off.

I'll add ref float polePosX and ref float polePosY to both hook_EndInvoke and orig_EndInvoke, after self and before result, in the same order as the begin form. The non-ref proj, theOwner and mountedCenter stay out, because EndInvoke only carries by-ref parameters. Existing hooks on the old signature will break, so I need to check the code that binds these delegates and any doc comments that still say the end form has no refs. A test should pin down the EndInvoke parameter list: self, then both ref floats in order, then IAsyncResult.